The registration control in the business layer uses its own names for the SIP stack states, the registration display states and the message ids on the concurrent queue. It also imports core events and the state machines differently from the rest of the project. The other registration code and the new business tests now use one shared set of core definitions, so this file is out of step and will not build against them. Please bring it onto the shared definitions without changing what the stack gating, the status reports or the queue dispatch do.

Today this file tracks `mSipStackState` through three states. NOT_RUNNING is the start value and is also set after a failed `CreateSIPEngine` or a stop. CREATED is set after the engine is created, and RUNNING after `StartConnection` succeeds. `Register` refuses to run unless the stack is RUNNING. The connection start checks CREATED before it dials. `StopSIPConnection` is called only when the stack is RUNNING. Registration outcomes are written to `AccountInfo.state` and sent as `Registration` events using the kRDS_* names. `ProcessEventHandler` routes queue messages by kSIP, kREGEVENT, kCONNECTIONEVENT, kTUNNELEVENT and kPostEvent.

The problem is drift. The other registration control uses its own names, such as SIP_ENGINE_DESTROYED, SIPSTACK_DESTROYED, Press_reconnect and TIMER_EVENT, and it is moving to the shared names at the same time. This file has to land on the same vocabulary: SIP_STACK_SHUTDOWN, SIP_STACK_CREATED and SIP_STACK_RUNNING; REGISTERED, REGISTERING, NOT_REGISTERED, REGISTER_ERROR, REREGISTER and PUSH; and SipTimer, Registration, Connection, Tunnel and Control. Events also has to be brought in with `using static`, like the other file does, instead of as a namespace. I am also dropping the old `RSM` and `ConnectionState` aliases, the `TunnelStateMachine` import and the stray lowercase `welvorix.*` imports. In their place I add an alias that points `RegistrationStateMachine` at `WelvoRix.Business.RSM`. I still need to check that `ConnectionState.IBase` and the tunnel types resolve through what is left.

I am renaming rather than adding an adapter layer or keeping local copies of the enums. Local copies are exactly what caused each file to invent its own spelling. The mapping for the stack states and the message ids is one to one, so every gate and every dispatch branch keeps its meaning: RUNNING checks become SIP_STACK_RUNNING, kPostEvent becomes Control, and so on. The comment in the Control branch still refers to kREGEVENT. I may leave it, but it now names something that no longer exists.

The display states need more care, because the shared set is smaller. Both kRDS_RegFail and kRDS_ReRegFail become REGISTER_ERROR, and kRDS_SignOutPush becomes PUSH. In the re-registration failure path the stored state becomes REGISTER_ERROR while the event sent is REREGISTER, which mirrors the old ReRegFail/ReRegistering split. One side effect is in the overlay icon code: its ReRegFail branch becomes a REGISTER_ERROR branch, so an account with a plain registration failure now also gets the amber icon. I need to look at what the rest of that if/else chain did for RegFail before, to be sure this is acceptable. Calls to the constructor with a status code keep passing `statuscode` through unchanged.

Other parts have to move along with this file. The sibling registration control has matching renames. The definitions of `SipStackState`, `RegistrationDisplayState` and `ConcurrentMessage.MessageId` in core must carry the new members. Anything in the UI that switches on the old kRDS_* names will probably break and needs a search. The NOT_REGISTERED resets in profile setup and in the add-profile paths are straight renames.

The business tests should pin the observable behaviour. After app start the account passes through REGISTERING and ends in REGISTERED. A 503 failure while registered shows up as REGISTER_ERROR carrying that code, and a later success brings the account back to REGISTERED. I would also like coverage that `Register` returns false unless the stack is SIP_STACK_RUNNING, that a stop leaves the stack at SIP_STACK_SHUTDOWN, and that each queue message id reaches its handler.